Several helpers in the diagram manager store a computed value in a local variable and then return that variable on the next line. This adds noise and trips static-analysis warnings about unnecessary locals. Return the values directly, with no change in behaviour.

ConvertZoomFactorToPercent casts the float to decimal and multiplies by 100. ConvertPercentToZoomFactor casts the decimal to float and divides by 100. Each one assigns the result to a local, decimalValue or zoomFactor, and returns it straight away. In another component a method builds a PointF into a local called result, and returning it is all it does with it. The locals carry no meaning beyond the method name, so I return the expression itself. I keep the cast order and the operators exactly as they are, so precision and results stay the same: the cast still happens before the multiply or divide. I am not merging or reworking the conversion logic, because the aim is only to clear the redundant-variable pattern, and the same pattern probably exists in other files too.

This is a pure refactor, so no new tests are strictly needed. Round-trip tests are still useful. For example, a zoom of 1.5 should give 150 percent, and 150 should give 1.5. These confirm that the arithmetic is unchanged.